The current, power and voltage follow-signal units (A/mA, W/mW/kW, V/mV) are listed twice: once to build the unit strings shown to users and once to turn a step's stored unit text back into a unit index. If someone edits one list and not the other, a step's unit can resolve to the wrong unit or to none. I want a single definition that both uses read from, with no change in behaviour. That includes still accepting "uA" for current-follow steps, since the follow-step window's check lets it through.

Today `GetUnitStr` switches on the follow type to build a list of `Unit.UnitIndex` values, then maps them through `Unit.Text`, lowercasing them when `bLower` is set. `SetUnitIndex` calls `GetUnitStr(t, true)` to find the position of the lowercased `SigUnit`. It then switches on the type again and indexes into hand-written arrays that repeat the same units in the same order. Current has an extra branch that turns "ua" into `uA` when there is no match. Correctness depends on two separate literal lists keeping the same order, and nothing enforces that.

I'll pull the per-type unit array into one private helper that both methods use. `GetUnitStr` becomes a projection over it. `SetUnitIndex` lowercases `SigUnit`, treating null as empty. It handles the current-plus-"ua" case up front, with a comment saying why uA is allowed. Then it takes the first unit in the helper's array whose lowercased `Unit.Text` equals the input. Matching on the unit directly is better than keeping the index-into-parallel-array trick, because the trick is exactly where the lists could drift. It also removes the second switch. Comparing each unit's lowercased text is the same test `IndexOf` made on the lowercased string list, so the same unit should win. Within each type the lowercased texts look distinct ("a"/"ma", "w"/"mw"/"kw", "v"/"mv"), so taking the first match causes no ambiguity.

The one behavioural risk is the no-match path. The old code assigned `Unit.UnitIndex.None` explicitly. `FirstOrDefault` on an enum gives `default(UnitIndex)`, the zero value. I need to check the enum and confirm that `None` is zero. If it isn't, I'll pass `None` as the explicit default instead. Unknown follow types now get an empty array and fall through to that same default. The uA shortcut only fires for `CurrFollow`, as before, so "ua" on a voltage or power step still resolves to nothing. No callers change, because both public signatures stay the same.

A test should cover these cases:
- Every unit string for each of the three types maps to the expected index, in mixed case.
- "uA" and "UA" map to `uA` for current.
- "uA" gives `None` for voltage.
- A null or unrecognised `SigUnit` gives `None`.
- A type outside the three gives `None`.
- `GetUnitStr` returns the same strings, in the same order, as before for both values of `bLower`.